The status enum is being settled on one English name for "active" and one for "deleted". The well-name data access code still refers to the old Chinese-named status members, so it no longer lines up with the rest of the code, which is moving to the same names. Its insert and update statements also spell the description placeholder as `@wellDesc`, which does not match the description property's casing. I want this code to use the agreed status names and a description placeholder that matches the property. Deleting and loading well names must behave exactly as before.

Right now this class soft-deletes well names by running an update on `client_well_name` that sets Status to `(int)EStatus.删除` for the joined ids. `LoadAllData` keeps only rows whose Status equals `(int)EStatus.可用`. Around the project the same two ideas have drifted under several names: `Normal`, `有效` and `可用` for active, `Delete` and `删除` for deleted. `EAuditStatus` and `ENetworkStatus` have the same kind of drift. Now that the status enum is moving to one English pair, these references are probably stale, so I point them at `EStatus.Deleted` and `EStatus.Valid`. I could keep the old members as aliases with the same values, but that would keep the mixed names alive.

The thing I must not break is the integer written into the Status column. Existing databases already hold the old numbers. Both the soft delete and the `LoadAllData` filter cast the enum to int inside the SQL text, so I still need to check the enum definition and confirm that `Deleted` and `Valid` have the same values as the members they replace. If either one moves, old rows would disappear from the list, or deleted rows would come back.

The description placeholder appears in five insert and update statements here. I change each `@wellDesc` to `@WellDesc` so it matches the property name and no longer depends on how the binder handles case. The column name in the SET clauses stays `wellDesc`, since that is the table's column. I have to find every statement that uses the placeholder, or one of them would be left with the old spelling.

A test should insert a well name with a description, update it, load it back, and check that the description survives both steps. It should also soft-delete that row and check two things: `LoadAllData` no longer returns it, and the row is still in the table with the deleted status value.